The test helper class has two accessors for a list's templated cells, one for row cells and one for group headers. Their bodies are identical. The duplicate should go, leaving a single accessor whose documentation covers grouped lists, so test code has one obvious way to fetch a cell.

Right now `Cell<T>(list, row)` and `GroupHeader<T>(list, group)` both cast the list to `ITemplatedItemsView<Cell>` and return `TemplatedItems[index]` cast to `T`. The only difference is the parameter name. For a grouped list, that top-level index already yields the group's header cell, and the existing group-header calls depend on exactly that. Cells inside a group are reached through `TemplatedItems.GetGroup(n)[i]`, which the tests already do directly. The second method therefore only gives a misleading impression that header lookup works differently. I'll delete `GroupHeader` and extend `Cell`'s summary to say that, for a grouped list, the index selects a group's header.

The callers in the ensemble-role test and the meeting-notes test need to switch to `Cell<ViewCell>` with the same indices (1 and 3). Their behaviour is unchanged, so no new test is needed. Those existing assertions on the header label text and on the header button tap keep pinning the behaviour down. This sits with a wider tidy-up of the helpers (`Check` folding into `TapView`, `Native` taking an optional view), and any other `GroupHeader` callers still need a search before it's removed.